Ctrl+Enter in the main agenda window almost never opens the edit form when a letter, digit or Enter key was released before it, however long ago that was. It should be ignored only when that earlier key came at most 0.2 s before it, so that deliberate Ctrl+Enter presses work again.

The Return handler looks at the last two entries in m_lastKeyUps. When there are more than two entries and the second-to-last key is alphanumeric or Enter, it checks the time between those two entries and returns early if the gap is small enough. The subtraction runs backwards, though. It takes the older entry's m_cas and subtracts the newer one's. Assuming the list is appended in time order, which is probably true, that result is zero or negative, so it is always at most 0.2. The timing part of the condition never filters anything, and any earlier letter, digit or Enter blocks the edit form.

The fix is to swap the operands so the newer time minus the older time gives the real positive gap, and to update the comment to match. I keep the rest of the condition as it is, including Count > 2 and the key-type test. Equal timestamps give a gap of 0 and still suppress. A test should log a letter key-up 1 s before Enter and expect the form to open, then log one 0.1 s before Enter and expect nothing to happen.